The XML built for subject rows trims the id, for example subject.Id.ToString().Trim(), as if it could carry stray whitespace. It can't, so the call is noise and suggests the id is text. Remove this and similar redundant conversions across the business logic classes, with no change to any output.

When these methods build the dataset XML for each subject, most text fields get trimmed, and some also get escaped with SecurityElement.Escape or wrapped in CDATA. The id is treated the same way: it goes through ToString() and then Trim(). The other fields probably need trimming because their values come from text columns. A number's ToString() output probably has no leading or trailing whitespace, so the Trim() on the id does nothing. The <id> element should get the same text either way. I am dropping only the Trim() and keeping ToString(). The other fields keep their trimming and escaping as they are.

The same pattern shows up in a sibling class that builds the same kind of XML. That class writes <Id> in one method and <id> in another, so I clean up both methods and leave the tag names alone. Nearby there is other noise of the same kind. One is a TableName.ToString() call, which is probably already a string. Another is a (long) cast on GetAllCount(), though I should check what that method returns before dropping the cast. There are also jsonResult-style locals that are assigned once and then returned. All of these can be cleaned up at the same time. A test should confirm that the XML for a subject list is byte-identical before and after the change.